On Mono, adding a photo whose EXIF block is big-endian (Motorola, "MM") stores wrong shooting data. Exposure program, focal length, F-number, shutter speed, ISO, orientation and exposure bias come out garbled, while little-endian photos read correctly. Big-endian photos should be stored with the same values and display strings that exiftool reports, so that cameras writing Motorola byte order give usable records.

The EXIF reader takes each PropertyItem from Image.FromFile and stores its raw Value bytes in Tags by Id. The later decoding probably assumes little-endian order. On .NET, GDI+ seems to hand values over already in host order, but Mono's libgdiplus passes them through in the file's own byte order. A Motorola file therefore yields reversed SHORT, LONG and RATIONAL values. I only want to correct this under Mono, detected by Type.GetType("Mono.Runtime"), so that I don't double-swap on Windows. To learn the order I'll read the file bytes, find the "Exif\0\0" marker and check whether the TIFF header right after it reads "MM". Then I reverse each value unit by unit: 2 bytes for type 3, and 4 bytes for types 4, 5, 9 and 10, which covers both halves of a rational. ASCII, byte and undefined types stay untouched. That keeps the change to one place instead of teaching every decoder about byte order.

The test should add a big-endian JPEG next to a little-endian one and check the counts. It should then pin every stored field and its display string for the big-endian row, including the negative signed rational for the exposure bias. That field is only correct if the swap handles type 10. A bigendian.jpg fixture probably needs adding too.